The view-schedule dialog gives no way to join a course's online meeting, so a learner looking at a session's schedule has to find the link somewhere else. The dialog should offer a Join Meeting action. That action should appear only when the session actually has a meeting URL.

Today the dialog builds its schedule inside a scroll view, adds it to contentLayout, and goes straight on to the close button. The view model keeps MeetingUrl as a private field, so the view has nothing it can bind to. I'm turning that field into a public property that raises change notification, which gives the dialog a value to react to. The dialog then gets a button, placed between the schedule and the close frame, whose command is bound to JoinMeetingCommand. I still need to check that this command exists on the view model, or add it.

Visibility comes from a DataTrigger on MeetingUrl that hides the button when the value is null. I'm choosing that over adding a boolean property to the view model. One catch is that an empty string would still show the button, so I need to check how the URL gets filled. For styling I'm reusing ApproveRejectButtonStyle, the same style the enroll button uses. A test should pin two things: the button appears and tapping it opens the URL when a meeting link exists, and the button stays hidden when there is none.